There is no end-to-end test for the tournament's clear and the first gacha draw on a player who has won the tutorial match. Regressions in the finger hint, the guild's clear talk, the free tutorial draw or the result talk would go unnoticed. This flow needs automated coverage.

The existing host tests, such as StoryTalkTests, boot a save state, play a script from the world map and check screen dumps with MenuTests.Screens. Nothing yet covers the step after the tutorial match. That step puts a finger on the tournament tab, plays the guild's "tournament_clear" talk, which leads to the gacha, then asks for the tutorial draw confirmation and finally shows the result talk. I am adding a separate test class so it can use its own starting state, "tournamentclear". Bolting it onto the story talk class would not work, because that class starts from a different save. The fixture for "tournamentclear" probably still needs to exist or be checked.

The script taps Tournament, Talk, CrystalDraw, Yes and Screen. The waits are generous, with 12 after Yes so the draw animation can finish. The test should pin down five things: the Finger clone under the off-state tournament button, the "tournament_clear" message, the "GACHA_CONF_TUTORIAL" text, "Flame Lord" as the drawn name, and the "gacha_result" message. Checking the name works only if the tutorial draw is fixed and not random, which I should confirm.